After upgrading, study upload rows that were saved before the StudyDate field existed can no longer be read. The migration leaves their StudyDate empty while the model expects a date, so looking up such an old upload fails. Existing rows should stay readable after migrating, with StudyDate showing the model's unset value.

The AddsMissingFields migration adds StudyDate as a nullable DateTime column with no default, so rows that already exist in StudyUploads hold NULL there. The model snapshot maps StudyDate to a non-nullable TEXT column, and the entity property is probably a plain DateTime. Materialising NULL into it throws, so any old row becomes unreadable through StudyUploadRepository. I could make the model property nullable instead, but that ripples into every caller and disagrees with the snapshot. The smaller fix is to add the column as non-nullable with DateTime.MinValue as the default, which is already what an unset DateTime means in the model. The other seven new columns can stay nullable. The doc comment and the inline comment both need updating so they stop saying StudyDate stays NULL.

The repository test should cover the upgrade path and not only a fresh database. It should migrate a temporary SQLite file to 20220413190145_UpdateStudyUploadRecords, which runs before StudyDate exists. Then it inserts a raw row with only MapInstanceId and UploadStatus, finishes the migration, and asserts that GetStudyUploadByMapInstanceId returns the row with StudyDate equal to DateTime.MinValue.